The network test suite claims to cover more than it should. Besides the FizzySteam client tests and Mirror's managed helpers, it starts a full Mirror host from the lobby scene and runs a "wrappers reach the runtime" check. That check only asserts that wrapper calls return null or zero, so it pins empty results rather than any real job. The same kind of wrapper-only test appears in the services suites. I want this suite limited to FizzySteam over Steam and Mirror's managed helpers, so that its failures point at real behaviour and its header describes it accurately.

This test class does four jobs. One of them, Host_StartsWithItsOwnClientAsLocalConnection, starts the "lobby" scene and finds the LobbyController object. It calls StartHost on the CustomNetworkManager, then checks a long chain of game state: the singleton, the local connection, the manager's currrentcount, the LocalGamePlayer's isLocalPlayer, and the lobby's playercount. That is a lobby and game-flow scenario rather than a transport or helper test. Any change to the scene, the player prefab or the lobby counters breaks it, even when Mirror and FizzySteam are fine. Wrappers_AreBuiltAndReachTheRuntime is weaker. It constructs NetworkConnectionToClient, NetworkWriter, LegacyServer and MagnificentSendPipe and calls a few members. Its assertions are only that NetworkWriterPool.Get returns null, that a Count is 0, and that NetworkMessages.GetId returns 0. Those are whatever the runtime hands back when nothing real answers, not behaviour anyone relies on.

I am removing both tests instead of rewriting them. The wrapper test has nothing meaningful to assert: tightening it would only lock in the empty results more firmly. The host test could be narrowed, but it belongs with the lobby's own tests, not in a transport suite. Whether equivalent host coverage already exists elsewhere still needs a look. The services suites carry parallel wrapper-only tests, WrapperCallsReachTheRuntimeAndComeBackEmpty and ServerSideWrappersReachTheRuntime, and they go for the same reason. Their file headers and unused usings need trimming too.

Once the two tests are gone, the UnityEngine import was probably only there for GameObject, and the Il2CppInterop.Runtime import for IL2CPP and Il2CppClassPointerStore. I check that no remaining test in the class uses either before dropping them. Mirror, Mirror.FizzySteam, Steamworks and Telepathy stay, because the transport and worker tests use them. The header comment changes to list only FizzySteam clients over Steam and Mirror's managed helpers.

The tests that remain should keep pinning what matters. The FizzySteam transport built by the Transport helper should record its events correctly for the Host, User and Other Steam IDs. The worker test should still confirm that ticks reach 3 within the 5000 ms spin, and that cleanup completes after SignalStop within its 5000 ms wait. No new assertions are needed. The aim is a suite whose failures mean a transport or helper regressed.